Danish and Simplified Chinese users see the English UI even though translations for both exist. The language lookup never matches the codes their systems report, "da" for Danish and "zh" for Chinese. Separately, the Czech and Slovak translations swap "incoming" and "outgoing", so call history labels the direction backwards. Both languages should show their own text, and the Czech and Slovak labels should match the real call direction.

The switch in the localization lookup picks a table by language code. For Danish it matches "dk", which is a country code, not a language code. For Chinese it matches "zh-hans", but the input is probably a two-letter code, and the tests pass plain codes like "de". Both cases fall through to the default branch, so LocStrings_Dk and LocStrings_zh are never used. I'll change the case labels to "da" and "zh" rather than adding extra aliases. Matching stays exact and case-sensitive: the existing test expects "DE" to fall back to English, and I'm keeping that behaviour. The table names like LocStrings_Dk can stay as they are, since only the matched key is wrong. "zh" then covers all Chinese. That is acceptable while only one Chinese table exists. Callers that pass a full culture name like "zh-Hans" probably still need a look to confirm they strip it down first.

In the Czech table, incoming is mapped to "odchozí" (outgoing) and outgoing to "příchozí". The Slovak table has the same swap with "odchádzajúce" and "prichádzajúce". I'll swap each pair back. The tests should pin down four things. "da" returns the Danish ConnectedDevices text. "zh" returns the Chinese WindowTitle. incoming resolves to "příchozí" for "cs" and "prichádzajúce" for "sk". The existing English fallbacks still hold.